Report screens obtain their main-report service client through a scatter of differently named ServiceFactory calls (CreateMainReportClient, GetMainReportSrv, CreateMainReportSrv, Create, GetService<…>, and others). Every screen should obtain it the same way, through one consistently named entry point, so the code is predictable and easier to maintain.

Right now this screen builds its client with ServiceFactory.CreateMainReportClient(), then hooks GetDataForPoaNormalReportCompleted, GetDatesCompleted and GetListforSerialnoAndExchAndSettlementAndCmIdCompleted on it once for the life of the screen, and Dispose unhooks them. Other report screens do the same job through GetMainReportSrv, CreateMainReportSrv, GetMainReportSrvService, GetMainReportService, MainReportSrvClientFactory, Create, or the generic GetService. I want one name everywhere. GetMainReportSrvClient matches the existing GetHelpersSrvClient pattern, so I am standardising on that rather than on any of the other variants.

Here the change is only the factory call. The event wiring, the once-only subscription and Dispose stay as they are. I still need to confirm that GetMainReportSrvClient returns a fresh client on each call, like the old factories probably did. If it returned a shared instance, the handlers attached in this constructor would fire for other screens' calls, and Dispose would affect them too. The other screens, the letters screen and the master reports all need the same substitution. A test should check that two screens get distinct clients and that each screen's completion handlers fire only for its own calls.